In the code that builds the transferred-tax (traslado) entries, the local variable holding the parsed rate is called `dtasa` in three places: the two branches that close a group inside the loop and the block that emits the group still open after the loop. The `d` prefix is a type-style prefix used nowhere else in the surrounding names, so it reads like a typo and makes the three blocks harder to scan. I want the rate variable named plainly and the same way in all three spots. Behaviour must not change.

Today each of the three blocks parses `tasaSAT` with `Decimal.Parse` into a local called `dtasa`. That local is then used only once, to build `Traslado.TasaOCuota` by formatting it with "0.000000" and parsing it back. Around it the code uses descriptive names like `BaseSAT`, `TotalSAT`, `impuestoSAT` and `factorSAT`. The lone `d` prefix stands out and slows down anyone comparing the three nearly identical blocks.

I am renaming `dtasa` to `tasa` in all three places. Each declaration sits in its own scope: two inside try blocks in the loop and one inside the `if (BaseSAT > 0)` block after it. So each rename only touches that block's declaration and its single use. I'm not folding the three blocks into a shared helper, even though they repeat the same steps. One of them writes `decimal.Parse` where the others write `Decimal.Parse`, and comments differ between them. A refactor like that is a bigger change than a naming cleanup should carry. I'm also leaving the parse-format-parse of `TasaOCuota` alone, because its six-decimal behaviour is what the comments describe.

The one real risk is a name clash. If any of these scopes, or a local scope around them, already declares a local variable named `tasa`, C# will reject the shadowing at compile time, so the build will catch it; a field named `tasa` would be silently shadowed instead. I still need to check the enclosing method for an existing `tasa`, probably a loop variable or a field, before settling on the name. No other code should refer to these locals, since they are block-scoped.

No new tests are needed for a rename. The existing checks should still show identical output: for a given `tasaSAT`, such as one parsing to 0.16, each traslado should have `TasaOCuota` equal to 0.160000. That should hold both for groups closed inside the loop and for the final group emitted when `BaseSAT > 0` after the loop.